The audio data-set layer still calls the DTS and DTS-HD formats "Ralmedex" and "RalmedexHD". This shows up in table and relation constants, in the delete and fill helpers, and in the public get/set/remove methods. Meanwhile the encode-type enum already uses DTS names such as Audio_DTSHD, and some doc comments already say "DbAudioDts". The mismatch makes the code hard to search and easy to misread. I want these formats to be called DTS and DTS-HD throughout the data-set layer, including the table and relation names, while the delete and load behaviour stays exactly as it is.

Right now DeleteDbAudioRalmedexHDFromDataSetByID finds the row in AudioRalmedexHDTable and hands it to DeleteRowOfAudioRalmedexHD. That method walks up AudioRalmedexHDToRalmedexRelation to the parent row and deletes it through DeleteRowOfAudioRalmedex. That deletion removes the audio, file-resource and DB-object rows, and the HD row goes last. DeleteRowOfAudioRalmedex reads its parent rows through AudioRalmedexToAudiosRelation and AudiosToDbObjectsRelation before it deletes anything. The fill helpers walk the same chain. All of this logic is correct; the only problem is the name. The encode-type switches already use Audio_DTSHD and Audio_DTSHDLBR_Secondary, and the constant comments talk about DTS, so "Ralmedex" is the odd one out. I am renaming rather than wrapping or aliasing because keeping two names for the same thing would carry the confusion forward.

The rename has to cover everything together: the AudioDtsTable and AudioDtsHDTable constants and their string values, the AudioDtsToAudiosRelation and HD-to-DTS relation constants, the typed data-set properties, the DbAudioDts/DbAudioDtsHD classes, and the fill, get, set and remove methods. The enum value Audio_RALMEDEX in the encode-type switches also becomes Audio_DTS. The constants are const strings, so they are compiled into every assembly that uses them. Every caller therefore has to be rebuilt. Any schema file, or any persisted data that uses the literal table names "AudioRalmedex" or "AudioRalmedexHD", probably needs a look too. Otherwise Rows.Find would hit a table that no longer exists. Nothing in the deletion order or the null assumptions changes: the DTS-HD parent must exist, and at least one file-resource child is still needed.

A test should load a DTS row and a DTS-HD row into the data set and read them back through GetDbAudioDtsByID and GetDbAudioDtsHDByID. It should then remove them by ID and check that the audio, file-resource and DB-object rows are gone. It should also confirm that the Audio_DTSHD and LBR-secondary encode types still route to the HD path.